Several names in the BadTts text-to-speech parser say something other than what the things they name do, and that makes the tokenizer harder to read and maintain. The array of tens words (twenty through ninety) is named as if it held decimals. The local helper that appends a token and advances is named as if it might fail. The flag that tells whether the current window ends a word is named as if it concerned strings. Please give these accurate names so the code reads the way it behaves. Output and pronunciation must not change at all.

The parser keeps a static array of tens words, "twenty" through "ninety", indexed by digit minus two. The doc comment already explains that it gives the tens word for a digit. Yet the array is called DECIMALS, and nothing about it involves decimals. Its only use I know of is the number-expansion loop. That loop replaces each two-digit string (a tens digit followed by an index into DIGITS) with the tens word plus the units word, and it leaves out the units word when the index is 0. Renaming the array to TENS makes the name agree with the comment and with how the loop uses it.

Inside the tokenizing loop there is a local function, tryAddToken. It calls tokens.Add unconditionally and then calls iter(). Nothing in it is conditional, so the "try" prefix wrongly suggests it might not add anything. I am renaming it to addToken. That covers its definition and its two call sites: the rest case, which passes 0, and the closing call that takes the best-scoring matching token.

The local bool isString is true when the window reaches the end of the input or when the next character is a rest. The comment next to it already says this means the window ends a word. The name says none of that. It decides two things: whether a trailing "e" after a consonant gets dropped, and whether a vowel gets PhonicLength.Long. Calling it endsWord makes both conditions read correctly. I am leaving its expression unchanged, including the bound check against input.Length - 1 and the IsRest lookahead at end + 1. This is purely a rename, and changing the logic here would change pronunciation.

All of these are private or local to the method, so the renames should not affect anything outside it. I still want a quick search of the project for DECIMALS to make sure no reflection or other file refers to it by name. I am not changing any values in the arrays, including the deliberate misspellings such as "atey" and "fourty", because those strings drive the sound output.

There is no change in behaviour to test. The right check is that the build succeeds and that the existing tokenization output stays the same for a few cases. Useful inputs are a number like "42" and a round number like "30", a word ending in a silent "e", a word ending in a vowel that should come out long, and text containing rests. If snapshot tests of the token sequences exist, they should pass untouched.